The character-select screen script is harder to read than it needs to be. The shader button's label field has a misspelled name. Most of the OnGUI rectangle arguments wrap integer expressions in explicit float casts that add nothing. SetTexture also loads the uniform texture into a throwaway local before storing it. This clutter makes the layout code hard to scan and the typo invites mistakes. Tidy it up to match the cleanup going on in the other scene scripts. Layout, labels, saving and texture loading must behave exactly as they do now.

Right now the shader toggle's text lives in a field called btnShaderlLabel, with a stray "l". SetBtnShaderLabel sets it to "On" and switches it to "Off" when usaShader is 0, and OnGUI passes it to the button next to the "Shader: " box. The name is just a typo. It is private to this class, so I can rename it to btnShaderLabel in one pass: the declaration, the two assignments in SetBtnShaderLabel and the one read in OnGUI. I should still search the project for the old spelling in case anything reaches it by name, though as a non-public field that seems unlikely.

The bigger source of noise is the Rect construction in OnGUI. Many arguments look like (float)(Screen.height / 10 * 2) or (float)(Screen.width / 10 * 3). The cast is applied after the integer arithmetic inside the parentheses, so it changes nothing. Dropping it gives the same int, which then converts to float implicitly when Rect's float parameters take it. The full-screen background rect's (float)Screen.width and (float)Screen.height casts are redundant in the same way.

The one cast I must keep is (float)Screen.width / 10 * 6.6f on the uniform preview. There the cast comes before the division, so removing it would turn that division into integer division. I'll leave that expression as it is. I also won't touch terms like Screen.width / 10 * 1.3f. They already mix int and float without casts, and changing them is out of scope.

I need to be clear that this keeps the current integer-division truncation in the other arguments, such as Screen.height / 10 dropping the remainder. Switching to float math would move the buttons by a pixel or so on some resolutions. That is a separate, visible layout change and doesn't belong in a readability pass. So every rect should come out with exactly the same values it has today.

SetTexture builds texName from "Jky_S" plus uniforme. It casts the Resources.Load result to Texture2D into a local named btnmais, then copies that into this.uniform. The local adds nothing and its name is misleading, so I'll assign the loaded texture straight to this.uniform. The path "Textures/GUI/" plus texName stays the same. So does the behaviour when a texture is missing: the field just ends up null, as before. I'm leaving the "ok" handler's save logic and its unconditional shader PlayerPrefs write alone. The same goes for the uniform cycling on the right-arrow button. These are behavioural questions, not cleanup.

The sibling scene scripts are getting the same treatment: redundant casts dropped from their GUI rects, default(float) replaced with 0, and two horsesData locals renamed to horseData. So this file fits the broader pass. There isn't much logic to pin down with tests. A manual or scripted check should confirm that the screen lays out identically at a few resolutions, especially the uniform preview, whose cast was deliberately kept. The shader button should still read "On" when usaShader is 1 and "Off" when it is 0, and it should flip on each click. Cycling uniforms should still load the matching "Textures/GUI/Jky_S" texture into the preview. The project also needs to compile cleanly after the rename.